The configuration window cannot be built or opened yet. The field checks it relies on (numeric boxes, ratios, the major DIP fields, ports, e-mail addresses, URLs, passwords, empty and duplicate text, blank e-mail recipients, and the fixed-IP flag) do not exist, so the form fails before anyone can use or test it. The window should build and load now, with the actual validation rules delivered later under issue 4.

Right now the Config class ends just after the routine that collects the FTP, HTTP, SNMP, SSH, e-mail and display passcode fields into the passwords array. Nothing in it checks field contents. Other parts of the form probably wire these checks to control events and read the majordipFlag, NetworkResult and FixVoltConn fields, which is why the class does not build. The test helpers that show a fresh window and answer modal dialogs cannot run until it does. Writing the real rules now would pull the whole of issue 4 into this step. Instead I declare each check with the signature its callers need and leave the body empty. The handlers get the usual (sender, e) pair so they can be attached to control events. verifyEmailBlanks takes the two index ranges and the TextBox it reports against. flagIPFixed returns 0, which I treat as the neutral result. Every member carries a TODO pointing at issue 4.

The same approach is needed in the sibling partial files for issue 3 (setup files), issue 5 (dependent options), issue 9 (defaults) and the empty group B, C and D skeletons. Together they let the form build.

While the checks are empty, no input is rejected and no warning appears. A test should pin this down: NewWindow builds and shows the form without error, and running these handlers under Answering collects no dialog texts. That baseline changes once issue 4 adds real rules.